The declaration's electronic-copy import has no tests. Nothing checks that a DT electronic copy written by the program can be read back into a new declaration. Nothing checks that a file is correctly recognised as a bare copy, a wrapped copy, a collection of copies, or something else. I want tests that pin both down. A round trip through the same template should restore the header, the goods in their order, and the goods' presented documents. The detection should give a distinct answer for each kind of file. Without this, a regression in either path would go unnoticed.

The test class already covers other parts of the declaration, such as payments under goods. It does not touch the import of an electronic copy through GTDService, and it does not touch the check that decides what kind of file the user has picked. Both live in BrokerDataClasses.Service, so the test file needs that using. The class already imports BrokerDataClasses.ElDoc, which it needs for ElDocSave.

The most useful check is a round trip rather than a hand-written XML copy. I build a small GTD with a NumID, two goods carrying g33 and g38, and one presented document in the second good's g44 list. I write it with ElDocSave, then import it into a fresh declaration. If both sides read the same template, any mismatch between writing and reading shows up. The import probably locates its template through AppData.Properties.TransitionPeriodProperty.GetPathDT(), so the test writes a minimal template to exactly that path. That path uses backslashes, so I replace them with Path.DirectorySeparatorChar, which keeps it working under Mono. The template stays small: DocumentNumber bound to NumID; a goods element bound to Goodys with .g33 and .g38; a nested presented-document element bound to .g44.List with .DocumentCode and .DocumentNum. Some elements are marked minOccurs="0", so empty parts are allowed.

The receiving declaration is set up the way the program would set one up before loading. It is built with GTD(null, null), IsDataLoading is set, and LoadDefaultsGTD is called before ImportElCopy is given the copy and DtResolution.V1.

The assertions cover several things. The result's Errors list must be empty, and on failure the message joins the error Details so the cause is readable. NumID must come back as "DT-7". The goods codes must come back in their original order, and the first good's weight must be 12.5. The second good's single presented document must carry "K-1". Two less obvious points also matter. The imported goods must point to the new declaration as their MainObject, not to the source. And isThisImportFromGTM must stay false, because an electronic-copy import should not be treated as a GTM import.

For detection, IsDTElCopy takes a file path and returns a number. I pin five cases: a bare ESADout_CU root gives 1; the same element wrapped in an Envelope/Body gives 2; a .dat file holding a set of two copies gives 3. An XML file with an unrelated root gives -1, and a file that is not XML at all also gives -1. That last case matters because detection should fail quietly rather than throw. The files go to the temp folder under GUID names so parallel runs do not collide. Each case keeps its extension, which probably plays a part in telling a collection apart.

Several cases stay open. A goods element without presented documents has to import with an empty list, and the first good has none, but no assertion tests that. Goods order must be kept, which the two-element comparison checks. The template namespace "urn:test" differs from the one in the detection samples. That is fine, because detection looks at element names and the round trip uses one template on both ends. The template file is left in place after the run, and since every run rewrites it, that is acceptable.